The curried first-stage function in the Ds2AasSubmodel1 area does not compile. Its constructor stores the inner function in a field that no part of the class declares, and Invoke builds a wrapper through a name that probably no longer resolves. It should build again, and still accept its two strings in separate calls.

CurriedFirstStage's constructor assigns this.Inner, but nothing in this part of the class declares that member. Invoke applies one string and wraps the partial result through Ds2AasSubmodel1.btv, and that name probably no longer resolves now that the wrapper types have descriptive names. The sibling CurriedStringMapper is gaining the pattern I want: a public Inner field set by its constructor. I'll declare Inner the same way here, typed as FSharpFunc<string, FSharpFunc<string, string>>, and point Invoke at the renamed forwarder, StringFunctionForwarder. I could bring back an alias called btv, but that would undo the renaming the neighbouring code is moving toward.

Before relying on this, I need to check that StringFunctionForwarder takes an FSharpFunc<string, string> and forwards the second string unchanged. I also need to check that no other partial part of the class declares Inner, since that would clash. The comment in Invoke still says btv, so it should name the forwarder. A test should apply the first string, then the second, and check that the result matches the inner function applied to both.